The arc tool in the image editor core plugin no longer fits the current preferences and rendering APIs. Its preference declarations for the knot, control point, control line and selection colours, and for the point size, use the old preference type names. Its control line and control point drawing uses the old primitive type name. The tool needs to build and work against the current names again. Saved user settings must keep loading. The point size must stay limited to 1–256. Handles and control lines must draw as before. This matters because other tools are being moved to the same names.

The arc tool declares its settings with Prefs attributes inside the settings class. Each one gives a key containing "Image Editor.Tools.Arc", a display label, a localisation id, and an ePrefType. The four colour settings use ePrefType.Colour. PointSize uses ePrefType.Int with bounds 1 and 256. When drawing, DrawControlLine and DrawControlPoint each build a PrimitiveBuilder with ePrimType.Lines, VertexFormat.Standard2D_NoTexture and a vertex count: 2 for the line, 6 for the point.

The problem is probably that the shared enums behind these references now use different member names. Where the other plugins are being updated, the same swaps appear. Colour preferences become ePrefType.colour and integer preferences become ePrefType.text_int. Booleans become ePrefType.boolean. Line primitives become ePrimType.LineList and triangle lists become ePrimType.TriList. So this file either stops compiling or points at members that no longer mean what it expects. The fix is to follow the renamed members, not to change any behaviour.

I could add local aliases or a compatibility shim that maps the old names to the new ones, but I prefer not to. Other files that change with this one reference the new names directly, including a second copy of this arc tool in another namespace. A shim here would make this file the odd one out and hide the move. I should also check that text_int really is the integer preference kind that honours min/max bounds. The name suggests a text entry that parses to an int, which fits a bounded field. Still, I want the 1 and 256 arguments to keep limiting the value, because OnGuiRender halves PointSize for the hit-test radius.

The preference keys, labels and localisation ids stay exactly as they are. That matters: users who have already saved colours or a point size under keys like "cloud.Image Editor.Tools.Arc.knotsize" keep their values. The OnChange handler in SetupPreferences keeps matching on the "Image Editor.Tools.Arc" substring. For drawing, I keep the vertex counts, the 0.5 half-pixel offset, the scale-corrected box size with its minimum of 1, and the colour choice between SelectedColour and ControlPointColour. The only open point is whether LineList treats vertices as independent pairs the way Lines did. If it does, the 2-vertex line and the 6-vertex point draw the same as before.

Beyond this file, every other reference to the old ePrefType and ePrimType member names in the project needs the same update. The sibling arc tool also moves its curve type to CurveType.Bezier, so I should check whether this file sets a curve type under an old name as well. Some places use other renamed enums too, such as log levels and mouse-button flags. Those belong to their own files, but a full build will show anything I miss.

For checking, the first test is that the whole solution compiles. After that, I open the image editor with the arc tool and confirm that control lines and control-point boxes render at the expected size and colours, including the selected colour. In the preferences menu, the four colour pickers and the point-size field should appear, the size should be bounded to 1–256, and values saved before the change should load unchanged. Changing a preference while the tool is active should still trigger the reload.